The security module's area settings (basic and advanced alarms, arming settings, timed arming/disarming, vacation alarms and bypass zones, plus their control targets) do not report when a user edits them. Changing a zone's alarm mode, a timed-arming hour, a vacation start time, the leave-trigger enable, or any target leaves the area looking unchanged, so nothing marks the record for writing and the edit is never sent to the device. Every edit to these area settings should raise a change notice that identifies the list and the edited item or target, so saving writes exactly what changed.

Today most settings on these classes are plain auto-properties. AlarmByPassParameters already derives from FunctionBasic, which has a NotifyPropertyChanged helper and its own PropertyChanged event, but its setters never call it. SecurityArmingModeParameters and SecurityVacationAlarmSetting are plain classes with no change event. The area's constructor wires up only the sensor infos of myByPassSettingArmingSetting, which report "myByPassSettingArmingSetting_Remark" or "_SensorInfo". The other collections, and the targets inside their items, report nothing. Whatever listens on the area, probably the device's new save path that writes only changed records, never learns about these edits.

I'll give each editable field a backing field and raise a notice in its setter. The device writes a whole record per command: one zone, one timed-arming ID, one vacation entry. The listener only needs to know which record is dirty, not which byte changed. So fields of a record share one name. Zone parameters report "ByPassParameters", timed-arming fields report "ChangeInfo", and vacation times report "VacationTimeInfo", which pairs with isSaveVacationTimeInfo. ArmingTriggerEnableWhenLeaving gets its own name because it has its own isSaveArmingTriggerEnableWhenLeaving flag. AlarmByPassStatus, ArmingType and ID stay plain auto-properties. Status is read-back state and the others are keys, not edited settings. The two plain classes implement INotifyPropertyChanged. Their events carry [field: NonSerialized] because the classes are [Serializable] and the subscribers should not be serialized along with them. A small static Changed helper does the null check.

On the area, I could copy the existing inline lambda six times, but the lists differ only in their name and in which target collections an item owns. So I'll add one Watch routine that takes the collection event, a list name, and a function returning the item's target collections. The basic and advanced alarm lists return Target from SecurityBasicAlarm, arming settings return Target, vacation returns OnTarget and OffTarget, bypass returns Target, and timed arming returns an empty array. Notices are named "list_property", with the changed item or target as sender, so the receiver can flag that exact object. Items implementing INotifyPropertyChanged are hooked through that interface. AlarmByPassParameters items, including SecurityArmingSetting, are hooked through FunctionBasic's three-argument event instead. A bypass zone's sensor infos report as "_ByPassParameters" with the zone as sender, since a sensor change means rewriting the zone record.

There are edge cases in timing. Targets already in an item when the item is added get hooked in a loop. Targets added later are hooked through the target collection's CollectionChanged. Items already in a list before the constructor subscribes are not hooked, and that probably needs a look wherever lists are filled from JSON. Removals and resets are ignored, and handlers on removed items stay attached. That is tolerable since removed items no longer matter, but it is worth knowing. Newtonsoft setting these properties during deserialization will fire setters before anyone subscribes. The null check covers that.

The device side reads and saves areas through ReadArea and SaveArea. Targets go through the shared ControlTargets.ReadList and SaveList, which rely on isSaveTargets. The area's handler probably has to map these notice names onto the isSave flags. That mapping, and the form code that edits these records, still need a check that the names line up.

A test should add an item to each list, change one field, and assert the area raises "list_field" with the item as sender, for example "mySecurityVacationAlarmSetting_VacationTimeInfo". It should also check that a target edit raises "list_Target" with the target as sender, both for a target present at add time and one added later. A bypass sensor-info edit should raise "_ByPassParameters" with the zone as sender. Changing AlarmByPassStatus should raise nothing.